After a retail order syncs, the u_retail header's totals (nums, total, after_amount, cost and price sums) come out wrong or empty, because the synced u_retailsub lines don't link back to their header the way the totals roll-up expects. Synced orders should show correct header totals.

Both places that build a u_retailsub row put the header id W_FormID into retailid: the direct Add_u_retailsub call and the U_retailsubObj built in the second sync path. The summary query in the data-access code reads u_retailsub filtered on a column starting with "c", probably code. So it likely matches none of the freshly synced lines. The header write-back then updates u_retail where code equals the passed value, although that value is the header's id, which is stored under retailid. I suspect both halves fail, so the totals never land.

I'll store W_FormID in code on the sub rows in both paths so the summary query finds them. I'll also key the header update on retailid. I could instead change the summary query's filter, but code appears to be the column that links a line to its header, so I'll make the writers match it. Lines synced earlier still carry the id in retailid and probably need a backfill; I'll check that. A test should sync an order with several lines and check that the header's nums, total and after_amount equal the line sums.